The managed browse-info structure handed to the shell folder-browse dialog stops short of the native BROWSEINFO layout: it lacks the trailing image index. The native call can therefore write past the marshalled block. The structure should match the full native layout.

TBrowseInfo is marshalled sequentially and mirrors the shell BROWSEINFO structure, but it ends at LParam. The native structure has one more member, an int image index that the browse call fills in when it returns. With the field missing, the unmanaged copy is smaller than what the shell expects. The returned image index then lands in memory the marshaller never allocated, and that can cause sporadic, hard-to-trace failures in the folder-browse dialog. The fix is to add a trailing int field named Image after LParam. I am not reordering or retyping anything, since the layout must stay exactly in step with the native one.

The doc comment currently says fields must not be added. I am changing it to say the layout runs down to the trailing image index, and that fields must not be reordered or retyped. Callers that set fields by name need no change. I still need to check the static constructor and any code that sizes or copies this struct by hand, so that it picks up the larger size. A test should pin Marshal.SizeOf(TBrowseInfo) to the native BROWSEINFO size for the running pointer width. It should also confirm that a browse call can fill Image without disturbing the other fields.